The udf_image typed DataSet in FileAllocator cannot yet serve as the in-memory model of a UDF image. It has nothing that creates its tables (volume, partition, directory, file_entry, file extents, metadata, named streams, UID mapping data and the rest) or the parent/child links between them. Code that reads or fills an image description therefore has no schema to work with. I want a new udf_image to come up fully formed, with every table and every nested relation in place. It should also stay consistent when a table is later removed, so the allocator can load and walk image layouts.

Right now udf_image has InitVars, which caches each relation field by looking it up by name in this.Relations, for example "named_streams_named_stream" and "UID_mapping_data_UID_mapping_data_extent". Nothing puts those tables and relations into the DataSet in the first place, so the lookups have nothing to find. The constructor and deserialization path probably expect a class-setup routine and a schema-change handler, as in any typed DataSet. Both are missing, and without them the DataSet is empty or does not build.

I'll add the setup routine. It sets DataSetName to "udf_image", leaves Prefix and Namespace empty, and turns EnforceConstraints on. It then creates one instance of each typed table and adds it to base.Tables: volume, layer_break_point, partition, identifier, logical_dir_struct, directory, file_entry, File_attributes, physical_dir_struct, file, file_extent, unallocated_space_bitmap, metadata, metadata_extent, metadata_mirror, metadata_mirror_extent, named_streams, named_stream, compressed_file, output, alloc_log, Common_data, UID_mapping_data and UID_mapping_data_extent. The table classes are being filled in alongside this, with internal parameterless constructors and internal column accessors such as file_entry_IdColumn. The row classes are coming too, like volumeRow and logical_dir_structRow.

All tables must exist before any relation is built, because each DataRelation takes a parent and a child column. I'll then create nine relations. They link file_entry to File_attributes, directory to file_entry, logical_dir_struct to directory, file to file_extent, physical_dir_struct to file, metadata to metadata_extent, metadata_mirror to metadata_mirror_extent, named_streams to named_stream, and UID_mapping_data to UID_mapping_data_extent. Each relation is marked Nested so the XML form keeps the child elements inside their parents. Each is created with createConstraints set to false, so no unique or foreign-key constraints are added on the Id columns. The Id columns act only as hidden join keys, and extra constraints could make loading a partly formed description fail. The names passed to each relation have to match the strings InitVars uses exactly, or InitVars will cache nulls. The file relation uses file_Id_0Column instead of file_IdColumn. The reason for that name is unclear, but the file table class must expose it under exactly that name.

The other piece is the handler for collection changes on the table and relation collections. On a Remove action it re-runs InitVars so the cached table and relation fields don't point at objects that are gone. I considered rebuilding everything on every change. But adds go through the setup code that already sets the fields, so only removal needs the refresh. InitVars will then cache null for anything no longer present, which is the expected typed-DataSet behaviour. Whoever attaches this handler, probably the constructor, still needs a look to be sure it is wired to both Tables and Relations.

Edge cases: the order in which tables are added decides the order of Tables, and possibly of the written XML. I'll keep a stable order, with parents before their children where it matters. Tables that take part in no relation, such as compressed_file, output, alloc_log, Common_data, unallocated_space_bitmap, volume, layer_break_point, partition and identifier, still need to be added so the matching InitVars table lookups succeed.

A test should create a new udf_image and check several things. DataSetName should be "udf_image". All 24 tables should be present under their expected names, and exactly the nine named relations should exist and be nested. InitVars-backed relation fields should be non-null. A small nested XML sample should read in with child rows reachable through methods like GetdirectoryRows. Removing a table should leave the DataSet usable without exceptions.